At the end of a game the turn counter moves one past the last turn, off the end of the per-turn data. Fast-forwarding to the end skips the contagion for the turns it passes over, so the final score counts too many healthy people. Starting a second run after a reset keeps the previous run's turn. Turns should stop at the last one, fast-forward should score the true final-turn state, and every new game should begin at turn zero.

Right now stepForward lets currentTimeStep reach numberOfTurns, and it moves Booth.currTime and Npc.currTime along with it. numberOfTurns is one past the last index of arrays like Infected, so the final click goes out of bounds. The fix is to stop at numberOfTurns - 1. GoToEnd walks the same range, so it needs the same bound. It calls stepForward, but each skipped turn's infection is handled by the booths through an Invoked CalcInfection. That call would land after the scene load, so the counted Infected[last] is never filled in. I'll broadcast CalcInfection through god right after each step so the contagion runs synchronously. Changing the Invoke timing would affect normal play.

The static currTime fields outlive a scene reload. GenerateGame should reset Booth.currTime and Npc.currTime to 0 before it creates any Npcs, because the Npcs probably read the time while they are built. Player.currTime probably needs a look too. Tests should check three things. After 50 clicks everything sits at 49 and the last click no longer moves the player. With infection chance 1, fast-forward gives a score equal to the count of healthy Npcs on the last turn. A second run begins at turn 0.